The hero type and rune grade enums in the game logic have been renamed. The shared game data utility still refers to the old member names, so the project no longer compiles. Hero types that were called support, magical, guardian, physical, none and all now have new names, and rune grades now use numbered grade names. The utility needs to refer to the current names so that hero type color tags, hero type display text and rune grade text keep resolving to the same colors and UI text IDs as before. Player-visible behavior must not change.

Right now GameDataUtility switches on VALMEBEX.GameLogic.Character.HeroTypes in two places. One switch picks a color tag string for each hero type. The other looks up a localized name through UITextRepository.Instance.GetText, using IDs 10100 through 10107. A third switch maps RuneGrade to text IDs 17115, 17116 and 17117. These switches name members that no longer exist, such as HT_Support, HT_Magical, HT_Guardian, HT_Physical, HT_None, HT_All, and RuneGrade.First, Second and Third. The enums were renamed, so these case labels are now compile errors.

The fix is a direct rename at each case label that keeps the existing pairing. Support becomes Supporter and keeps "[9E1C0E]" and text 10104. Magical becomes MagicDealer with "[2B7A0D]" and 10103. Guardian becomes Tanker with "[C97E00]" and 10101. Physical becomes PhysicalAttacker with "[005478]" and 10102. None maps to 10100, All to 10107, and rune grades First, Second and Third become Grade01, Grade02 and Grade03. I match the new names by meaning. I am assuming Tanker is the old Guardian and PhysicalAttacker is the old Physical. That seems right from the names, but it is worth confirming against the enum's values if they are explicit. HT_ControlType and HT_Special keep their HT_ prefix, so those labels stay as they are. I could switch on integer casts so future renames don't break this code. That would hide real mapping mistakes and make the code harder to read, so I keep the named cases.

A few edge cases matter. The default branches stay the same: "[DBDBDB]" for colors and string.Empty for text. Any new enum member added during the rename will fall through to those defaults and not fail. If the renamed enum added members, they may need their own entries later, and I should check the enum for that. A C# switch rejects duplicate case labels, so two old names collapsing into one new member would show up at compile time. A case quietly pointing at the wrong member would not show up that way.

Nothing else in this file needs to change. Other files that use the old names will need the same treatment, and I should search the project for remaining HT_Support, HT_Guardian, RuneGrade.First and similar references. Serialized data or table files that store these enums by name rather than by number would also need checking.

A test should run through every HeroTypes member and assert the exact color tag and text ID each one produced before the rename. It should do the same for the three rune grades. It should also assert that unknown values still get the default color and an empty string.